The line clipper in C1.Win.Chart can hand back the two clipped endpoints in reverse order whenever the segment starts inside the clip rectangle. Callers expect the result to run in the same direction as the input segment. This matters wherever direction is significant, such as arrowheads, dash phase or connecting consecutive segments.

The clipping loop works on the segment's outcodes. Whenever outcode0 is zero, meaning p0 lies inside the rectangle, it swaps the outcodes and, probably, the two points, so that p0 is always the outside point being moved to the boundary. The existing comment already admits the consequence: the points may come back reversed. The return then emits p0 followed by p1 with no record of how many swaps happened, so the output direction depends on which end started inside.

I want to keep the swap, since the clipping logic relies on p0 being the outside point. I'll add a swapped flag that toggles on every swap. Toggling rather than setting matters because the loop can swap more than once across iterations. When draw is true, the return emits p1 then p0 if swapped is set. The comment gets updated to match. The LineClipper class elsewhere has the same swap pattern and needs the same fix. Tests should cover four cases: a segment that starts inside and exits, one that enters from outside, one fully inside, and one that crosses the rectangle. In each, the first returned point should lie nearer the original start.